The Training screens in the prefab table are laid out only as bare placeholders: the prompt has no text, and the question items carry the dummy answers "a" and "b" with no picture. The yes/no screen has a single item. Because of this, a run cannot be played by looking at what a screen shows, and the Training test has to build its own copy of the layouts. Each screen should show a real prompt and items whose pictures and answers match it. A run from the age choice to the over screen should then be playable through the table alone.

Today TrainingScreens is a flat list of prefab names such as "number-onlychoose-FruitParty". TrainingScreen takes the kind from the second dash-separated part and picks the controller from it. Every screen gets a text/0 with Text, AddAudioButton and TrainingInfo(mStr=a). The yes/no screen gets one item, question/0-yes, as an Image with mStr a. Every other kind gets two items with mStr a and b. Select-question items get 0-yes and 1-no children, and many-select items get a hidden select and an img. No item has a sprite, a position or a prompt string, so the screen holds nothing to read or aim at.

This matters because I want the Training test to drive a whole run through the host's table. It should tap at what each screen shows. Right now the test keeps its own LayTraining and registers each prefab with its controller type, which duplicates the table and hides any gaps in it. The content also has to carry a real question. The item that answers it has to be told apart by its picture and its TrainingInfo.mStr, since onlychoose and manyselect probably match the item's mStr against the prompt's.

I'll widen each row to "name|prompt|asked word|other word". Rows for selectquestion and yesno stop after the prompt, because those controllers read the answer from the item's "-yes" name. A typed record per screen would be heavier than the string-based entries this table already uses, and none of the prompts contain '|'. The prompt goes into Text(text=...) on text/0. TrainingInfo goes on text/0 only when the row has a third field, so the short rows don't index past their end. I'll update the comment above the table to describe the row format.

For onlychoose I lay out two items, and for manyselect three. Every item except the last gets the asked word, and the last gets the other word. Each gets TrainingInfo(mStr=word), and each onlychoose item also gets Image(sprite=word). Each is placed at x = i*600 - (n-1)*300, which gives -300 and 300 for two items and -600, 0 and 600 for three. On manyselect the picture sits on img rather than on the item. img gets OnSelect(.) so a tap toggles the hidden select mark. The root gets TrainingManySelectCtl(mdata_btn_pos=0 -350 0) so the confirm button has a place. The yes/no screen now gets two items, question/0-yes and question/1-no. Each has TrainingNumCopy and left and right children, so the equal-or-unequal counts are drawn from the item's name. Select-question keeps its two items with yes/no children, and stays without sprites.

Edge cases: the asked word always lands on the first items. That is fine for a tap-driven test, but the controllers may shuffle, and I should check that. Row index r[3] is only read for onlychoose and manyselect, whose rows all have four fields. If a row of those kinds lacked a field, it would throw, so the table must stay consistent. The sprite names are the words themselves, so the host has to resolve Image(sprite=...) by that name. That still needs a look.

Alongside this, the Training test drops LayTraining and its per-screen RegisterPrefab calls, including end-over, and relies on the table. The test should walk the age-0 list through to TrainingOverCtl by tapping the shown items. It should make one deliberate wrong pick on Learn345 to pin down that a mismatched mStr is treated as wrong. It should also confirm that the yes/no and many-select screens advance only through their named or selected items.